Deleting a row from the main tables grid or the coded fields grid in the conversion form leaves that row's cached field lists behind. The rows after it end up showing the wrong lists, and the main grid's error count goes stale. Deleting a row should take its per-row data with it.

Today but_del_Click only removes the current row from grd_main_tab or grd_cod_fld. The per-row lists are kept by index: dt_main_fld for the main grid, and dt_cod_fld and dt_cod_data for the coded-field grid. These lists keep their entries, so every later row now reads its neighbour's list. For the main grid, a row whose Tag is 1 was counted in grd_main_tab_err_co, and that count never drops when the row goes. I also want an early return when curgrd has no current cell, because reading its RowIndex would throw there.

I take the row index before removing the row, and I keep the row object so I can read its Tag afterward. Then I remove the row first and drop the list entries after. Removing the row makes it leave, which raises RowLeave and RowValidated, and those handlers probably still index the lists at that row. If I dropped the entries first, the handlers could hit a shifted or out-of-range entry. A test should delete a middle row and check that the next row opens its own list and that the error count falls.